The edit commands (Delete, along with Cut, Copy, Paste and Undo) still live under the old `_3S.ElreVia` root namespace. The rest of the product is moving to `PELTELOR.ElreVia`. Until these commands follow, their imports no longer match the assemblies they depend on. They also stop recognising the syntax editor control, and they fail to load their toolbar icons. I want the Delete command to sit in the new namespace. It should keep working against the syntax editor exactly as before, and its small icon should still appear.

The Delete command imports Core, Commands, Components, OnlineHelp and Utilities from `_3S.ElreVia` and declares itself in `_3S.ElreVia.EditCommands`. For the enabled check and for execution it does not reference the syntax editor type directly. Instead it compares `oEditor.GetType().FullName` against the literal "_3S.ElreVia.Controls.Controls.SynEdControl", then reaches `CanDelete` and `Delete` through reflection. `SmallIcon` loads an embedded resource by a manifest name that also starts with `_3S.ElreVia.EditCommands`. Once the other assemblies are renamed, the using directives stop resolving. More quietly, the string comparison never matches and the icon lookup finds nothing. Neither of those breaks the build. The editor would simply fall through the branch without deleting, and the icon would come back empty or fail, depending on how `GetIcon` handles a missing name. That still needs a look.

A typed check is tempting, but the code keeps to strings and reflection on purpose, probably to avoid a compile-time dependency on the controls assembly. So I keep that pattern and only update the literal to "PELTELOR.ElreVia.Controls.Controls.SynEdControl". The resource name depends on the project's default namespace and the Resources folder. I change its prefix to match and assume the project's root namespace setting changes with it, which I still need to confirm.

Cut, Copy, Paste and Undo carry the same three kinds of reference and get the identical treatment. Afterwards I should search for any remaining "_3S." string literals, since the compiler will not catch those. A test should pin down three things: each command is enabled for a SynEdControl with a selection, a delete reaches the control, and `SmallIcon` returns a non-null icon.